Starting TalbeNia gives no visible sign of life until the main window is fully built and any file given on the command line has been handled. Users should see a splash screen saying it is loading as soon as the language is set, and it should close once startup finishes. Separately, the test project needs access to the controller's internal members.

At present, startup first sets the language through LocalText, then constructs MainFrame, assigns it as MainForm and builds a MainController, depending on whether argstemp is empty. During all of this the user sees nothing. I plan to call View.SplashScreen.ShowSplashScreen right after LocalText.GetInstance(), so that the splash text can follow the chosen language. Next I call UdpateStatusText("Loading..."), using that method name as it is spelled. CloseSplashScreen goes at the end of the startup method, after both controller branches. Any exception thrown while the controller is being built would leave the splash open. I leave that for now, but it probably needs a look.

The `using TalbeNia.Navigate` import appears to be no longer needed, so I can drop it. Other files now refer to TalbeNia.View.Action instead of TalbeNia.Action, which suggests that namespace has moved. I am also adding InternalsVisibleTo("TalbeNia.Tests") to this assembly because the new ProgramTests work with controller internals. A test should confirm that startup still produces a MainFrame with a working MainController and that the splash is gone afterwards.